The sound tests size their buffers with hard-coded byte counts: 48 bytes for the wave reader and 4 bytes for a sound. The same thing happens across the module and the other tests. If a struct's layout changes, these buffers silently become too small or mismatched. Each buffer should be sized from the type it holds, so the tests and the code stay correct when layouts change.

In the sound tests, two cases stackalloc a 48-byte block, cast it to CWaveSoundRead* and pass it to InitWaveSoundRead. The playback test asks Module.Alloc for 4 bytes and treats the result as a CSound*. Those numbers only hold while the struct definitions keep exactly those sizes. Nothing ties them together, so changing a field would let Init or OpenWaveSoundRead write past the buffer without any error. LoadSound in the module uses the same 48-byte stackalloc for its reader, and the other allocation sites elsewhere use literals in the same way. Since the class is already unsafe, sizeof on each unmanaged struct is the direct replacement: stackalloc byte[sizeof(CWaveSoundRead)] and Alloc((uint)sizeof(CSound)). The cast to uint is needed because Alloc takes a uint.

This should not change behaviour as long as the current struct sizes still match the old literals. That is probably true, but it is worth confirming for each type rather than assuming. The tests themselves then only need to show that loading, reading and releasing still work once the buffers are sized from the types.